Requests made through the `HttpWebRequest.GetResponseAsync` extension can hang forever: if `EndGetResponse` throws anything other than a `WebException`, the returned task never completes and callers awaiting it stall. Every failure should surface on the task, so awaiting callers always get a result or an exception.

Today the callback passed to `BeginGetResponse` calls `EndGetResponse`, casts the result to `HttpWebResponse`, and sets the result on the `TaskCompletionSource`. Its catch only handles `WebException`. Anything else thrown there, such as a failed cast, an `ObjectDisposedException`, or some other platform exception, escapes the callback. The task is then never finished, and anyone awaiting it waits with no error to see. The doc comment even records this limit.

The fix I want is the simplest one: widen that catch to `Exception` so that every failure faults the task. The outer catch around `BeginGetResponse` already takes `Exception`, so the two catches will match. I could list more specific exception types, but any list would leave some other exception that still hangs the task. The point here is that the task always finishes, and callers already handle a faulted task. I also need to rewrite the doc comment to say this.

Callers are changing in step. In the service, opening the request stream now happens after the Authorization header is set and inside the existing try. The request stream and the response are disposed. The `UpdatePassword` check now treats a null reply, or a reply with no "status", as a failure. A test should make `EndGetResponse` throw something other than a `WebException` and assert that the task faults with that exception and does not hang.